When a request to the Vision Exchange service fails, for example because the connection is refused, the REST call and the stream call do not fail with the underlying HTTP error. They fail with a wrapped exception instead, so callers that catch the HTTP error miss it. Both calls should fail with the same exception the request itself raised.

Today `Execute<T>` runs the send inside `Task.Run` and ends it with `httpTask.Result`. `ExecuteGetStream` also returns `httpTask.Result` after releasing its lock. Reading `.Result` on a faulted task throws an `AggregateException`, so a refused connection reaches the caller wrapped rather than as `HttpRequestException`. The stream call also blocks its caller while it waits. Awaiting the task in both places fixes both problems: the original exception comes through, and no thread is held. I could instead catch the `AggregateException` and rethrow its inner exception, but that would be extra code to do what `await` already does. While I'm in `Execute<T>`, I'll also dispose the `CancellationTokenSource` and the response, since neither is disposed now.

The test should check the exact type, so I'll use `ThrowsAsync<HttpRequestException>` rather than `ThrowsAny`; a wrapped exception then fails the test. I'll point both calls at loopback port 1, where the connection is probably refused. The existing timeout check stays as `ThrowsAnyAsync`, because the exception a timeout raises is a separate question. I'll rename the test to match what it now covers.